The filter and insert forms no longer agree on how they name input kinds and field roles. Some code says TextBox, SearchList and CheckBox, other code says Text, List or DataBaseComboBox, and the roles are TBExclusif and FilterAndInsert in one place and something else in another. The project should build again. Each filter field (a smart text box, smart list or smart check box) should be created, placed, read, written, enabled and refreshed as it should. All callers and the new GUI tests should use one set of names: SmartTextBox, SmartList, SmartCheckBox, and Search/Insert.

This class builds a filter panel from TextBoxAssociation. Its constructor marks every association with TFonction = TBExclusif. Init then walks the associations, copies each Type into m_TType and switches on it. TextBox goes to InitSearchBox, SearchList to InitSearchList and CheckBox to InitCheckBox. Each branch keeps a running index into InputTextBox, SmartList or SmartCheckBox. The same counting switch comes back in almost every accessor: index lookup, SetDataTextBox, the getter, enable, list refresh, placement and resizing, label-width alignment, and the location, size, label-width and read-only helpers. Each one counts earlier associations of the same kind and then acts on the matching control.

The trouble is vocabulary. The forms that feed this class use other member names. The part-number and manufacturer filters use DataBaseComboBox, and the insert form's focus logic uses Text and List. The enum the project is moving to has SmartTextBox, SmartList and SmartCheckBox for input kinds and Search and Insert for roles. With that enum, every case label here that names TextBox, SearchList, CheckBox or TBExclusif stops compiling. I need to check the ParamsTextBox declaration to confirm the final member names before touching the call sites.

I am renaming rather than keeping the old names as aliases. Aliases would let this file compile unchanged, but the codebase would then keep two or three names for each kind, which is how it drifted in the first place. The Smart* names also match the control arrays SmartList and SmartCheckBox that the branches already index. That makes each case read as "this kind goes to that array". Setting TFonction to Search states this panel's role directly, next to the insert panel's Insert. So every switch label changes, along with the constructor's role assignment and the argument passed to GetIndexType when a check box is placed to the right of another control. That last one is easy to miss because it sits outside a case label.

The edge cases sit in the switches that fall through quietly. Several switches show a MessageBox on default, but some have no default, such as the value getter, the enable and read-only setters, and the position/size counters. A kind that is renamed in one place but not another would fail silently there and leave the wrong control's index in use. So every switch in the file has to move together. The counting loops must also stay parallel with the final dispatch, or indexes drift. The empty SmartTextBox and SmartCheckBox branches in the refresh switch have to keep doing nothing, so only lists reload.

Beyond this file, the insert-panel constructor needs Insert in place of FilterAndInsert. The forms that declare filter fields need SmartList in place of DataBaseComboBox. The insert form's focus switch needs the new names. The database access calls in the same form are moving from Select/Insert to Read/Write, and I should check every SendRequest caller for that too.

A test should build this filter with one SmartTextBox and one SmartCheckBox on a table with known rows, call Initialize, and drive it through SetDataTextBox and BuildConditionAndRefresh. It should check that an empty filter gives the condition "1" and returns everything. A wildcard pattern plus a check-box value should narrow the rows to the expected names. The refresh callback should fire only when the condition actually changes. Clearing the fields should bring back the full list. That exercises the index mapping across mixed kinds end to end.